The declaration-form handling code is hard to follow because its local variables have generic or numbered names, such as hTKKCMCSheetInfo2, hTKKCMCCellInfo1, array2, array4, array5 and keyValuePair3. A reader cannot tell which sheet, table, catalogue entry or total cell each one holds without tracing it back to where it is set. The locals should have names that say what they hold, for example the general sheet, a resource-tax total or a ward entry. Behaviour must stay exactly the same. Clearer names matter because this code unlocks cells, locks totals and fills rows from catalogue lookups.

The setup block reads ToKhaiInfo.SheetInfos[2] into a local and then uses it only as a null guard. The sheet it actually works on is SheetInfos[0], held in hTKKCMCSheetInfo2. With those names, anyone reading the loop that unlocks column W, or the two StaticCells.Find calls, has to stop and work out which sheet is meant. The two found cells are hTKKCMCCellInfo1 and hTKKCMCCellInfo2, and they are locked in the opposite order to the one they were found in. That makes it easy to mix up which one is the resource-tax tongCong (pathTAIN) and which is the environmental-tax tongCong (pathBVMT). I will call them thirdSheetInfo, generalSheetInfo, resourceTaxTotalCell and envTaxTotalCell, and call the loop's current table simply table.

The cell-change handler has the same problem. array comes from dicDMNganhNgheKD, array2 from dicDMThueDB, array4 from envTaxRateTable, and array5 from either envMineralRateTable or dicDMKhoangSan depending on isSetChalenge. The loops over dicQuanHuyen, dicPhuongXa and dicDMKhoangSan use keyValuePair, keyValuePair2 and keyValuePair3. The numbering carries no meaning, so I will name each local after what it comes from: businessLineEntry, exciseEntry, envTaxEntry, mineralEntry, districtEntry, wardEntry and mineral. In the branch that sets columns N and O, and in the third-sheet handler, the table locals become table and the sheet-info local becomes sheetInfo.

I am only renaming locals. The alternatives the code suggests are pulling the repeated sheet.Cells[(int)iRow - 1, …] expressions into helpers, or unifying the TryGetValue-versus-indexer lookups. Both would change structure and could change behaviour around missing keys and exceptions. Those belong in a separate piece of work. This one should be reviewable line by line and plainly behaviour-neutral. The existing comments already explain the index arithmetic and the lookup semantics, and they stay as they are. They do not mention the old variable names, so they need no edits.

The main risk is name collisions. table is reused in several methods, so within each method I need to check that no other local or parameter called table, sheetInfo or mineral is already in scope. The lambda parameter cell must not clash with the new *Cell names, and it does not, because they differ. In the N/O branch, the string array named array is a separate local, and I will leave it alone. The mineral loop keeps its inner value local. Every read of array5 must be renamed consistently across both TryGetValue out arguments and the null/length check. I also need to keep resourceTaxTotalCell and envTaxTotalCell attached to the right path strings, so that the lock order stays exactly as it is now: the environmental total is locked first, then the resource total.

Nothing outside these methods should change. The names are all method-local, and no field, parameter or public member is renamed. I will still search the project to confirm that none of the old names also exists as a field that these methods relied on by shadowing.

A test should pin down that the output is identical. After setup, the W-column data rows of the middle tables on sheet 0 are unlocked, while the first and last tables are left untouched. Both tongCong cells end up locked. Choosing a known catalogue value in column C for "ttdb", "bvmt" and the mineral path still fills the same columns with the same entries, and the district and ward codes still land in column AC. N and O on the second sheet still come out as before.